The profile page fails silently or crashes in several places. When a network call throws while the profile loads or the details are saved, the spinner just stops and the user gets no explanation. If photo access is not supported, the page shows the permission message and then tries to pick a photo anyway. A failed picture upload gives no feedback and can leave the rejected picture on screen. Mobile numbers containing letters or symbols pass validation. A blank address or a GSTIN with special characters can break the save request. Every failure should give clear feedback and leave the screen in a consistent state.

Two catch blocks on this page are empty: the one around the initial load and the one around the details save. After both, the page stops activityIndicator and hides popup, but nothing tells the user anything went wrong. I'll have them show a short alert through the IMessage dependency service, "Please try again later" for the load and "Details not saved" for the save. That matches the toasts the rest of the page already uses and keeps the existing cleanup running after the catch. The image upload catch also needs "Error in Updating Profile.".

The gallery path checks CrossMedia.Current.IsPickPhotoSupported and shows a toast when it is false, but then goes on to call PickPhotoAsync. It should return right after the toast. In the image upload, the inner branch already alerts on one failure, but the outer condition has no else. When that outer condition fails, the picture the user just chose stays in userimg and nothing is reported. I'll add an else that clears userimg.Source and shows the same "Error in Updating Profile." message, so the screen matches what the server accepted.

The ImageSource.FromStream lambdas call _mediaFile.GetStream() twice. One stream goes into cStream for the upload and a different one goes to the image control. Returning the stream that was assigned to cStream removes the second call, and the other pages have the same pattern and need the same fix. I am not sure whether sharing one stream between the display and the upload affects the upload later. I'll check how cStream is read before relying on this.

For validation, the mobno check rejects a leading "0" or "+" and any length of 9 or less. It never checks that the characters are digits. Adding !mobno.Text.All(char.IsDigit) to that condition covers it. This needs System.Linq; the registration page adds that using, so I'll confirm this file has it too. The empty-text case is handled by the branch before this one, so Substring(0, 1) is safe there. In the save, add1.Text can be null, and then s.Replace throws. Falling back to an empty string avoids that. gstin.Text is concatenated into the query without encoding, while the other fields go through HttpUtility.UrlEncode, so it gets the same treatment.

To test this, I'd force the load and save requests to fail and check that the matching toast appears and that the popup and activityIndicator are reset. I'd check that an unsupported gallery never reaches PickPhotoAsync. I'd check that a failed upload clears userimg.Source. I'd check that numbers such as "98765abcde" are rejected and a plain ten-digit number not starting with 0 or + passes. Finally, I'd save with a blank address and with a GSTIN containing "&" or spaces, and confirm the request is built and no exception is thrown.